When a workflow RFI link's target changes, the detail drawer checks whether to save the fake master status. It does this by comparing the workflow state to a bare 0, which hides what the rule means. The check should state its intent directly, meaning "past Draft", so that readers and future edits don't misread it.

Right now, after the edit transaction sets the new target and fires EntityEdited, the code calls link.SaveFakeMasterStatus() only when the target is a WorkflowRfi whose Status.WorkflowState != 0. That zero is a magic number. The comment calls it "nonzero", which says nothing about which workflow state it is. I'm replacing it with Library.WireProtocol.RfiWorkflowState.Draft and rewording the comment to "past Draft". Nearby code is moving the same way, swapping literal values for named ones such as PointToDIP and Constants.DocumentsRootGuid.

The condition must behave exactly as before. That holds only if Draft is the enum member with value 0, so I need to check the RfiWorkflowState definition before relying on it. I also need to confirm that Status.WorkflowState is typed as that enum and not as an int. If it is an int, the comparison won't compile without a cast.

A test should pin down two cases. A WorkflowRfi in Draft state does not save the fake master status. Any later state does, and only after the transaction has set the target.